The users and groups screen does not work properly. It opens with empty menu and device lists, and its user and group tables are not filled. Clicking a group row shows neither its members nor the assignment tree. The admin group is renamed in the database before the "cannot be changed" warning appears. Assigning users to a group acts only on users already shown as members. A date handler closes whatever form happens to be active. The screen should load its data, respond to group selection, leave the admin group unchanged and assign members correctly.

Right now `Get_Users_Defines` has an empty body, and nothing in the form's setup calls it. The menu-code list, the device list, the user-group table, the group tree and the user table therefore stay empty until some other action refreshes them. I'll fill it in. Using a context from `DataCashing.FrameworklinqDataContext`, it reads the distinct `MenuCode` values from `Users_BaseMenu` and the `DeviceNo` values from `Devices`, both ordered, and puts them into `Users_BaseMenuListBox` and `Users_DeviceListBox`. It clears each box first so that calling it again does not duplicate entries. It then calls `refreshUserGroupTbl`, `refreshtreeview` and `refreshUserTbl`. The getter returns a new context on every read, so wrapping it in `using` is correct and leaves nothing open. I'll call the method from the setup code right after `nupMinPasswordLength` is set, which is before the admin-specific branch, so every user sees filled lists.

`groupCustomGridEX_Click` is also empty, so selecting a group does nothing. It should call `showUsersGroup` with the row's `GroupName` and then `AssignMembers`. I'll return early when `RowCount` is zero or less, because `GetValue` on an empty grid would throw. Much earlier in the file, another handler finishes its loop without refreshing the access view. I'll call `showUserAccess` there so the grid reflects what the loop just did. I still need to confirm which action that handler serves.

The rename handler is in the wrong order. It calls `fwUserManager.UpdateEntity` with the group's entity and new name first, and only afterwards checks whether `Groups_Define_ID` is "1" and shows `WarningMessages.ADMIN_GROUP_EDIT`. By then the admin group has already been renamed. I'll move the guard in front of the update so that it returns before any write. The "خطا در ویرایش گروه" error message and the grid-visibility toggling after it stay exactly as they are.

The member-assignment loop is inverted. It walks every node in `groupUserTreeView`, which holds the current members, and for each one walks `trv_groups.Nodes[0].Nodes`. It only acts when the two nodes' texts match. As a result, only users who are already members get handled, and they are handled once per outer row. Users who are not yet members never get through. I'll drop the outer loop. Each candidate node will be tested against `usergrpsortIDquery` by comparing `Users_Define_ID` with the node's `Tag`, and the checked-node branch will be entered only when that user is not already a member. Comparing ids instead of display text also stops two users with the same name from being confused. I should check that every node in that tree has its `Tag` set, because a null tag would throw.

The handler that clears the `InCorp_Date` fields ends with `Users_DefineForm.ActiveForm.Close()`. `ActiveForm` is the static `Form.ActiveForm`, so this closes whichever form has focus, or throws when none does. I'll remove that call; if the form really does need to close there, it should close itself directly. I'll also drop the unused `using` directives (CConstant, Common.Class, BLL.DataBaseBLL, the UI handler and user-control namespaces, Notification, CorrelationManagers, SetStateLaterSecond) and make sure the file still compiles without them.

Tests should check the following:
- After the form loads, the menu list holds each distinct menu code exactly once and the device list matches `Devices`.
- Reloading the lists does not duplicate their entries.
- Trying to rename group 1 shows the warning and leaves the stored name unchanged.
- Clicking a group shows its members, and clicking an empty grid does nothing.
- Assigning checked users adds only users who are not yet members and never adds a duplicate membership.
- The date handler no longer closes any other open form.